The private helper FindTyped in the C1.Win.List type-ahead search takes its keystroke as a parameter named just `c`. That gives readers no hint of what the value is. The parameter should have a descriptive name so the method reads clearly. Its behaviour must stay exactly as it is.

FindTyped drives incremental search. It clears _typedText when _matchEntry is MatchEntryEnum.Standard or when more than _matchEntryTimeout milliseconds have passed since _lastTypedKey. It then records the time and appends the incoming character. Next it picks a start row: SelectedIndex for a one-character string, otherwise Math.Max(SelectedIndex - 1, -1). Finally it calls FindRow with the match column and the Equal-compare flag. The only problem is readability: the parameter is called `c`, so a reader has to infer that it is the key character from the key-press handler. I'm renaming it to keyChar, which matches the KeyPressEventArgs.KeyChar naming it probably comes from.

This is a pure rename, so nothing else in the method changes, and since FindTyped is private its callers can only be inside this class. Still, I want to check callers within the class in case any of them pass it by name. Existing type-ahead tests should pass unchanged: typing within the timeout extends the search, and the Standard mode resets it on each key.